Negating zero in the Fermat-number arithmetic type gives FermatNum (for example 17) instead of 0. That puts the result outside the residue range and may break equality checks or later operations. Negating zero should give zero, and every other value should behave as it does now.

Right now Negate returns fermatNumber minus number and applies no reduction. For values strictly between 0 and FermatNum that yields the correct residue; with FermatNum 17 and Value 5 it gives 12. For Value 0, though, it produces 17 itself. That is congruent to zero but is not the canonical value, so it probably trips up equality or anything that expects results below the modulus. I could take the subtraction result modulo fermatNumber, the way Multiply uses %. But the only bad case for in-range inputs is zero, and a plain IsZero check that returns the existing number avoids a BigInteger modulo on every call. Keeping the same behaviour for other values also matches the existing comment, which only promises results in range for in-range inputs.

I am not adding a guard for values at or above FermatNum. The comment needs updating so it says zero maps to zero. A test should check that Negate of 0 gives 0, that Negate of 5 with modulus 17 gives 12, and that negating twice returns the original nonzero value.